When editing a food vendor's or autograph seller's price, an out-of-range entry (for example 5000) briefly reaches the vendor's actual price for one frame before it is corrected. The stored price should only ever hold the clamped value.

Right now, while isEditing is true, the update path copies itemCost into vendorProp.foodPrice (or autoProps.autographPrice) before it clamps itemCost. If itemCost is 1000 or more it becomes 1000, and zero or negative becomes 1. So for one frame the vendor holds the raw value, such as 5000. Only on the next pass does the corrected number get written. Anything that reads the price in that window sees a value the clamp is supposed to rule out. The existing comment already admits this.

The fix is to move each assignment so it runs after the clamp, in both the food vendor branch and the autograph branch. I prefer this to clamping again inside the vendor components, because it keeps the 1..1000 rule in one place. The clamp logic and its bounds stay the same. A test should set itemCost to 5000, to 0, and to a negative value, run one update, and check that foodPrice and autographPrice read 1000 or 1 straight away, with no intermediate write.